After the rating control is initialised from a channel's stored mark, the `channelInfo` reference is nulled out. Later code in the control that needs the channel's information then finds nothing. The channel data should stay available for the life of the control. The redundant local variable in the star setup should also go.

Right now the initialisation sets `xRating.Value` to `channelInfo.Mark*0.1` and then sets `channelInfo = null`. Any later use of `channelInfo` in this control, such as submitting a new rating for the same channel, would probably see null and either fail or do nothing. Clearing the reference gains nothing. The mark has already been copied into the control, and keeping the channel object alive costs next to nothing. So I drop the assignment rather than guard each later use against null or reload the channel. A sibling control has the same clearing line and needs the same fix.

While I'm in the star-building loop, the `RatingItem element = item` alias adds nothing. I set the tooltip on `item` and add it directly. The five items, their styling and `RatingSelectionMode.Individual` stay the same. A test should confirm that after initialisation with a non-null channel, `channelInfo` is still set, and that five items with their tooltips are added once.